The handler for the friend-list message in NetManager crams each switch case onto a single line, so it reads differently from the rest of the file and makes later edits or breakpoints awkward. It should follow the usual multi-line case layout, with behaviour left exactly as it is.

The lambda gets the DataManager singleton and switches on msg.nType. Values 1 through 4 assign msg.data to FriendList, TempList, FoeList and BlackList, and any other value does nothing. Each case now puts its label, assignment and break on one line. That is hard to scan, I cannot set a breakpoint on the assignment separately from the label, and adding a second statement to any case would mean reflowing the whole line.

I'll split each case into three lines: the label, an indented assignment and the break. This is purely a reformat. The mapping from type to list stays the same, there is still no default branch, and the order and values of the cases do not change. Whitespace in C# does not change semantics, so no other code needs updating. A test, if one exists, should only confirm that each nType from 1 to 4 still fills the matching list and that an unknown type leaves all of them untouched.